The status monitor agent no longer builds against the shared task framework. It still refers to subtask queues and result statuses by names the framework no longer uses: a "normal priority" queue, an "emergency" queue, and a "done" result status. The framework has settled on one set of names that every printer plugin now shares. The status monitor should use those names, keep its current behaviour, and build again. Routine status polling should stay on the ordinary short-running queue. Printers that cannot be probed should still go to the urgent queue. Successful probes should still post their device status.

The status monitor sends subtasks to two queues. Routine work goes to SubtaskQueues.QueueName.NormalPriorityQueue. This covers the initial subtask enqueued during setup and the per-printer subtasks enqueued for each printer that GetPrintersWithAddress returns. Printers that cannot be handled normally go to EmergencyQueue. That happens in two places: when there are no credentials, so no probe can be sent, and when the retry counter in a setting drops below zero. In simulation mode the code asks the Task component through CountSubtasksInQueue how many subtasks are still waiting in the normal queue. When a subtask ends, the code treats SubtaskResult.StatusCode.Done as success and posts the DeviceStatusDTO. None of these names line up with the framework's current members. The other plugins, such as the counter reader, scanner, firmware update, the Commons base and McTaskbase, are moving from their own names (TaskQueue, Immediate, Primary, WriteQueue, Default, Long, OK, Completed, Cancelled) to the same shared vocabulary. Of that vocabulary, this file needs ShortTerm, HighPriority and Success.

Mapping by meaning is simple here. The normal-priority queue becomes ShortTerm, which matches what the counter reader does with its routine per-printer subtasks and matches the new McTaskbase default. The emergency queue becomes HighPriority, the queue the scanner and Commons now use for urgent work. Done becomes Success. LongTerm is the wrong choice for routine polling, because in McTaskbase and the firmware update plugin that queue is tied to posting a RUNNING status when a subtask starts. A quick status probe should not do that.

The simulation branch is the one place where the choice has to be consistent. CountSubtasksInQueue has to look at the same queue the subtasks go into. If the enqueue and the count end up on different queues, the count always reads zero and the throttling check is skipped without any error. So I switch the enqueue calls and the count query together. The no-credentials path and the exhausted-retry path must both move to HighPriority, so that the two failure routes still land in the same place. I am only renaming the success check, so whatever the code does for non-success results stays as it is.

A test should pin down four things. Routine subtasks are enqueued on ShortTerm. The simulation count queries ShortTerm for this TaskId. Both the missing-credentials path and the retry-exhausted path enqueue on HighPriority. A result with StatusCode.Success posts the device status, and a non-success result does not.